Deleting a scope role crashes with a NullReferenceException when no role matches both the given role name and a description equal to the scope name. It should report failure instead. Separately, rebuilding a scope should keep the existing scope's Id rather than always using the passed-in id.

The role deletion method fetches all roles through GetPagedResource<Role>, then takes the first role whose Name equals roleName and whose Description equals scopeName. If none matches, FirstOrDefault returns null, and building deleteUri from scopeRole.Id throws. The method already returns a bool that comes from DeleteResource. So the natural fix is to return false when no role matches, which says "nothing was deleted" without an exception. Throwing a clearer exception is the other option, but it breaks the bool contract. Callers that ignore the return value probably need a look, since a missing role now passes silently.

In the scope construction near the top, a new Scope object is assigned to scope with Id = scopeId. When scope already holds an instance, its Id should carry over. So I use scope.Id when scope isn't null and fall back to scopeId otherwise. Tests should cover deleting when no role matches, expecting false and no delete call, and confirm that an existing scope's Id survives the rebuild.